SimpleNode keeps its id, language, service config and API version as public properties, and SimplePropertyValue keeps its label, but the serializer never uses any of them when it writes a node. Drop this dead state so the models hold only what actually gets written.

SimpleNode's constructor takes values, id, lang, source, serviceConfig and apiVersion and stores each one in a public property. Only Values and Source seem to matter for output: Context switches on Source, and the id is already written as one of the values. Id, TheLanguage, ServiceConfig and APIVersion are stored and then ignored, which suggests they affect the JSON when they don't. SimplePropertyValue.Label works the same way.

I'm keeping the constructor signatures as they are, so every caller still compiles, and only dropping the assignments and properties. Anything that reads the removed properties will break at compile time, and I still need to check SimpleNodeJsonConverter and the other callers for such reads. I'll document on both classes that these inputs are accepted but not written. A test should serialize one node and check that the JSON output is the same as before, including the id written from the values.